The modern groups view model no longer builds against the updated libraries. The shared reactive stack has moved off System.Reactive and Fody-woven properties, and the policy-load enum now has different member names, so this view model and its cards need to follow. Separately, member latency in the groups page is wrong: the value reported by a latency test comes out far smaller than the real milliseconds. It should show exactly what the test returned. The page should also keep labelling load-balance groups as "负载均衡" and manual groups as "手动".

Today ModernGroupsViewModel imports System.Reactive, System.Reactive.Concurrency and System.Reactive.Linq and uses ReactiveUI.Fody.Helpers' [Reactive] on plain auto-properties such as HasGroups and DefaultExitText. The rest of the project is moving to ReactiveUI.Primitives with the ReactiveUI.SourceGenerators [Reactive] attribute, as ModernMainViewModel is doing. The source generator only works on partial properties inside a partial class, so I make the class partial and the properties partial while keeping DefaultExitText's string.Empty initializer. Commands are typed with Unit, so I alias Unit to ReactiveUI.Primitives.RxVoid instead of rewriting every ReactiveCommand signature. The scheduler and Linq operators come from Primitives' concurrency namespace and a static import of LinqExtensions. Whether every operator used later in the file exists there still needs a compile check.

EMultipleLoad now has LoadBalance and ManualSelect, where the load-text switch used RoundRobin, ConsistentHashing and Manual. RoundRobin and ConsistentHashing both mapped to "负载均衡", so folding them into LoadBalance keeps that label, and ManualSelect keeps "手动". PolicyGroupCard.IsManual has to compare against ManualSelect too. It is probably worth checking whether other switches on this enum elsewhere need the same rename.

In the delay callback, the parsed "delay" value is divided by 9 whenever it is positive. There is no unit conversion that explains that, so the shown latency is roughly a ninth of the real one. I keep the guard that non-positive or unparsable values become 0 and pass the positive value through unchanged. The callback may still run off the UI thread, so the marshalling to the main scheduler stays. A test should feed a positive delay, a zero or negative delay, and a non-numeric value, and check that the member's Delay ends up equal to, zero, and zero respectively. It should also check the load text for each enum member.